Several methods in the menu department listing page declare local variables with throwaway initial values: empty strings, nulls, or freshly allocated lists. These values are overwritten before anything reads them. The initializers add clutter, allocate lists that are discarded at once, and trigger analyzer warnings about unused assigned values. The variables should be declared without these dead initializers, and the page's behaviour must stay exactly the same.

In connectDB, DBServer and DBName start as empty strings and are then immediately given the values from ConfigurationManager.AppSettings. In callLanguageXml, file_Name and path start as null and are assigned on the next lines. LangValue is allocated as a new List<Language_Data> and then replaced by the result of pRoMiSeLanguage.ListLangInfo. In createTableMenuDept, listMenuDept, listMenuGroup and listProductLevel are each created as new lists. I still need to check that every path through the rest of that method assigns them before reading them. Those readings fall outside the part I am editing, so I will rely on the compiler's definite-assignment check.

The fix is to drop the initializers and leave plain declarations. I could also merge each declaration with its first assignment, for example with var or an inline initializer. That would be a larger rewrite of methods that otherwise follow a declare-then-assign style, so I keep the style and just remove the dead values. If any path in createTableMenuDept reads a list before assigning it, C# refuses to compile. That is useful: the compiler proves the initializers really were dead, and a build failure would point to a hidden dependency on the empty list.

Runtime behaviour should not change. The only difference is that three empty lists per call of createTableMenuDept and one per call of callLanguageXml are no longer allocated. Nothing else in the file depends on these locals. A test, or a manual check, should confirm two things. The listing still renders with and without the product level, group and page query values. The language labels are still filled from LangValue as before.